The mail step that picks a document's template and falls back to the standard mail for its type and language cannot be relied on. The local that holds the standard mail has the same name as the function that supplies it, which VB treats as one name. The build should succeed, with fallback behaviour unchanged: blank template body uses the standard text, and blank subject uses the standard subject.

Right now the code declares `Dim standaardmail = Standaardmail(soort, taal)`. VB identifiers ignore case, so inside its own initializer the name `Standaardmail` probably resolves to the local being declared and not to the function. The compiler then cannot infer the type, or at best the result is wrong. The fix is to give the local a name that cannot collide. I am choosing `standaard` and using it in the three places that read `Item1` and `Item2`. I am not renaming the `Standaardmail` function, because other callers may depend on it. Qualifying the call would also work, but it reads worse and keeps the trap in place for the next edit.

The logic stays exactly as it is. The standard body is used only when `standaard.Item2` is non-empty and the template's `Html` is null or whitespace. The subject is overwritten only when the trimmed template subject is empty. A test should cover three cases. A blank template should take both the standard body and the standard subject. A blank body with an existing subject should keep that subject. A template with a body should be left untouched even when a standard mail exists.